Reading the terminal version in TWC_GetVersion is inconsistent: the first request (asking the terminal to show its version menu) is sent along a different path from the follow-up request that reads the version back. Both steps should go through the same send mechanism so the version query behaves predictably.

TWC_GetVersion sends the RequestVesionMenu command by calling ProtocoloTWC.SendCommand directly. The next step, GetVesionMenu, goes through this class's own SendCommand, and that call's return value becomes strVersion. So the two halves of one exchange with the same terminal take different routes. Whatever the class's SendCommand handles around the send, probably the connection or port state, response reading and timeout use, is skipped for the first request. That could leave stale data for the second read or fail to reach the terminal at all.

The simplest fix is to send the first request through the class's SendCommand too, keeping the same format string, idTerminal and RequestVesionMenu.Timeout. I still need to check what the class's SendCommand does with the reply. That matters because the first call's return value is discarded, so any reply it consumes should not be the one GetVesionMenu expects. Other callers of ProtocoloTWC.SendCommand may have the same mismatch and still need a look. A test should check that both commands reach the terminal through the same channel, and that strVersion holds the GetVesionMenu reply, not leftover output from the first request.